When a purchase order is saved, the result flag only sometimes matches what happened to its items. With an empty item table it keeps whatever value it already held. It should report success only when there is at least one item and every item insert succeeds.

Inside the `t.Rows.Count > 0` branch, the loop over `tt` sets `check` from `datasource.ExecSQL(...) && (check || i == 0)`. On the first row this ignores the earlier value of `check`. On later rows it ANDs it in. So with items the result is right, but the logic is hard to read. When `tt` has no rows the loop never runs, so `check` keeps whatever it held before the loop, possibly true. That does not match the comment, which says `check` stays false when there are no items.

I'll set `check = tt.Rows.Count > 0` before the loop and fold each result in with `&=`. Because `&=` on bool does not short-circuit, every insert is still attempted after a failure, as before. Tests should cover these cases. An empty `tt` yields false. All inserts succeeding yields true. One failing insert yields false, and the later rows are still inserted.